The hero collection icon classes are hard to read and maintain. The base icon class and the derived collection icon are full of redundant casts such as `((Component)image).gameObject` and `((Graphic)image).color`, needless temporary array variables inside foreach loops, and meaningless local names like `num`, `component` and `componentsInChildren`. Anyone touching lock/unlock animation, rarity frames or grayscale colorizing has to wade through this noise. Please clean up both classes so they read like normal hand-maintained Unity C#, with no change to behaviour: the same objects shown or hidden, the same triggers fired, and the same colors applied.

Right now the base icon class builds an icon by loading the avatar sprite, hiding every entry in `rareFrames`, updating the unique state, re-subscribing `UpdateUniqueHeroIcon` to `BankItem.UniqueSkuUpdated`, colorizing, and then, if an Animator is present, resetting "lock" and "unlock" and setting one of them depending on whether `hero` is null. The logic is fine. The problem is that nearly every member access goes through an explicit upcast. `Image` already derives from `Graphic` and `Component`, `Animator` and `ClassGameObject` are components, and `this` is a MonoBehaviour, so none of those casts are needed. Two of the foreach loops also copy a field into a local `array` before iterating for no reason.

I'm treating this as a readability pass only. Removing an upcast to a base class does not change which member is called. `gameObject`, `color` and `material` are inherited members, not hidden or overloaded ones on `Image`, so `image.color` binds to the same property that `((Graphic)image).color` does. The same reasoning applies to `GetComponent<Animator>()` on `this` and to `Object.Instantiate(classGameObject.gameObject)`. Iterating `rareFrames` or `backgroundsPrefabs` directly instead of through a local copy keeps both the iteration order and the element set the same. I considered going further, for example caching the Animator or reworking the rarity switch into a lookup, but either of those would change structure and deserves its own review. So the switch expression and its fallback to 0 stay as they are.

For naming, I'll use `animator` instead of `component`, `frameIndex` instead of `num` in `UpdateUniqueState`, and `images` instead of `componentsInChildren` in `Colorize`. Those names say what the values are. The bounds check `rareFrames.Length > frameIndex` stays exactly the same, so a rarity with no matching frame still just skips activation. The early return of true when the hero is unique also stays, so that path still never activates a rarity frame.

Edge cases are the null checks, and they must keep their meaning. `animator != null` and the later checks on `uniqueHeroFrame` and `evolutionPossibleIndicator` use Unity's overloaded equality for `UnityEngine.Object`. Dropping a cast on the receiver does not affect those comparisons, because the variables keep their declared types. `Colorize` still includes inactive children through `GetComponentsInChildren<Image>(true)` and still changes alpha only on images whose material shader is `InactiveShader`.

The derived `HeroCollectionIcon` has the same noise in `BuildLocked`, `BuildEmpty`, `SetChecked`, the checked-state getter and the normal build path. That includes casts on `avatarImage`, `lockedImage`, `emptyImage` and `checkImage`, and another copied `rareFrames` loop. I'll clean it the same way in the same pass so the pair stays consistent. Its null guards on `emptyImage`, `checkImage` and `flag` stay untouched. Other subclasses of the base icon probably have the same pattern and are worth a look, but they aren't required for this change.

Since nothing is meant to change behaviourally, a test should pin down the visible state after each build path. For a null hero, the "lock" trigger is set, the grayscale alpha is 1, and no rarity frame other than the one for its rarity is active. For an owned hero, the "unlock" trigger is set, alpha is 0, and exactly the frame for its rarity is active (or none, if the array is shorter than the index). For a unique, non-buyable hero, `levelText` is hidden and `uniqueHeroFrame` is shown. `GetBackgroundGameObject` should still return an instance for a matching class and null otherwise.